Native code hands back raw face pointers (GFace*), but this module has no way to turn one into a managed FaceProxy. Add that native-to-managed conversion so callers can get faces back as proxies. A null native face should give null, and the wrapper should not take ownership of the native object.

This module already goes from managed to native. It writes the result of getNativeObjectAsSurface into the native slot. Nothing goes the other way for faces, so a GFace* coming out of native code cannot reach callers as an Autodesk.Revit.Proxy.DB.FaceProxy. I'm adding a static unsafe helper that takes the GFace* and a ref FaceProxy. A null pointer sets the ref to null rather than wrapping a dangling address. Any other pointer is wrapped with new FaceProxy(nativeObj, false). The false marks the face as borrowed: the native side still owns it, and disposing the proxy must not free it. The ref-parameter form probably matches how other converters in the partial class are called. I also need a using for Autodesk.Revit.Proxy.Utility. Related converters elsewhere now cast pointer results to int64_t explicitly, but this helper does no such cast.

Tests should pin down two cases. A null pointer must yield a null managed object. A non-null pointer must yield a proxy that wraps that same pointer and is marked non-owning.